After the grid's columns are cleared, the cached column distances are not recalculated before listeners hear about the clear. Layout that reads them can then use stale positions from columns that no longer exist. The constructor comment on header column defaults is also inaccurate.

In ColumnCollection, OnClearComplete calls the base method and then, if Parent is set, calls Parent.OnColumnsChanged with a Clear event that carries a null column and index -1. It does not refresh the column distances first. Other paths probably call UpdateColumnDistances before they notify, so that handlers of the changed event read current offsets. After a clear, the cached distances still describe the old columns. I'll call UpdateColumnDistances inside the Parent check, just before the notification, so the handler sees an empty, consistent layout. Running it before the notification, not after, is the point. I still need to check that UpdateColumnDistances handles an empty collection and the header column without error.

While I'm here I'll fix the constructor comment. The three-argument Column constructor sets fill weight to 100, not 0. Minimum width does stay at 0.

A test should clear a populated collection and assert, inside the ColumnsChanged handler, that the distances already match an empty collection.